On the secondary unit, the PEQ bypass and compressor bypass commands do not go out under their own command codes, so the device cannot tell them apart. PEQ bypass should be sent as 0x77 and compressor bypass as 0x76, with the usual frame header.

`MinorData.SecondaryDeviceData` exposes `SendCMD_PEQBypass` and `SendCMD_COMPBypass`. Both take a small byte payload and frame it with the standard header: the leading 15, `MinorData.MachineType`, `MinorData.DeviceID` and a command code. The trouble is the command code. The two bypass commands probably share one code, or have theirs swapped, likely because one sender was copied from the other. The device then acts on the wrong block. I want each sender to carry its own code, 0x77 for PEQ and 0x76 for the compressor. Only that selection needs to change; the header layout and payload handling stay as they are. I still need to check whether other senders, or the primary unit's versions of these commands, reuse the same code in the same way.

The test should pin this down with one unit. It sets `MachineType` to 13 and `DeviceID` to 6660, then sends a PEQ bypass followed by a compressor bypass through a `DeviceLink`. After each send it reads the frame back and checks the header with `AssertHeader`, including the code. That catches a shared code and a swapped pair, and it confirms the machine type and device ID still go into the header correctly.